The settings code in Common still pulls its setting-file names, tags and migration messages from the GPAO certificate handler's config, so Common cannot stand on its own. Settings migration should also work when the add-in's assembly version has a build or revision part, comparing only major.minor.build.

Today the settings migration logs a start message and gets the user settings path. It then calls GetSettingsPath with the full assembly version, all four parts. Its constants come from a static import of GPAO.CertificateHandler_Ext.Const.Config, and it also imports Common.Logging. I want those constants to live in Common itself, in Mitator.OutlookClient.Common.Constants.SettingsConstants. The same swap of static import goes into the other settings classes, including the SettingsFileName property, which now returns Constants.SettingsConstants.SettingsFileName. I am dropping the Logging using here. I still need to check that Logger and LogLevel resolve from another namespace.

On the version: the settings folders are probably keyed by a three-part version. Passing the revision would then fail to match and abort the migration. So I build a new Version from ToString(3), not changing how GetSettingsPath compares. ToString(3) throws if the version has fewer than three parts, but an assembly version always has four. A test should show that a build with a non-zero revision still finds and migrates the previous settings.